This class hard-codes the tool-window IDs ("PopReinterpolation", "PopTargetOptimize") and the add-in ID ("Addin_CamConvert_ID") as string literals, although the main add-in class already keeps these IDs as shared values. Copies like these can drift apart and then windows stop being found or closed. Several local names also hide their meaning or are misspelled: `temp`, `exAxisLsit`, `addprefix` (it holds a suffix) and `expression` (it holds the highest numeric suffix). Please tidy this so the IDs come from one place and the names say what they hold. Behaviour must not change.

Three calls in this class open docked tool windows through `ToolWindowManager.Add`. The reinterpolation and target-optimize windows pass their window IDs as literals, and all three calls, including the tool-setup one that takes its ID from `cmd.Id`, pass "Addin_CamConvert_ID" as the owning add-in. `MainClass` already exposes `POP_REINTERPOLATION_ID`, `POP_TARGETOPTIMIZE_ID` and `THIS_ADDIN_ID`, and other code probably looks windows up or removes them by those same values. If a literal here and the constant ever differ, a window opened from this class would be registered under an ID nobody else uses. So I point the three calls at the `MainClass` constants. I still need to check that each constant holds exactly the literal it replaces. If one differs, switching would change which ID a window is registered under, and that would be a behaviour change, not a cleanup.

I keep the constants where they are and reference them, rather than adding local constants to this class. A second set of constants would bring back the same duplication. `MainClass` is the natural owner because it already carries the add-in ID.

The renames change no logic. Where the program group index is derived, `temp` holds the words of the last program's name split on spaces, and the second word is parsed as an integer, so `nameWords` fits. In `UpdateExtAxisData` the parameter `exAxisLsit` is a typo and becomes `exAxisList`. It is a parameter name, so positional callers are unaffected. A caller that passes it by name would break, and a quick search for that is worth doing. The method body still pushes the list to the root settings, then to every program, then to every operation, and then calls `UpdateExtAxisSettings`.

The naming block when paths are added gets the most from this. `addprefix` is appended after the closing parenthesis of "Program N (file)", so it is a suffix, and `nameSuffix` says that. `expression` is the largest captured number across existing program names matching the escaped first file name followed by ")" and an optional "_digits". It starts at -1, so `highestSuffix` is the honest name. I leave the surrounding logic exactly as it is: an empty list gives no suffix, no match leaves -1 and no suffix, otherwise the suffix is "_" plus one more than the highest. The stray double semicolon on the name assignment is harmless, and I only touch the variable name on that line.

Edge cases: the regex is built only from `PathCollectionList[0].FileName` (null-coalesced to empty), and one suffix applies to every new program in the call. Both stay as they are, and I am not redesigning them here. The split-and-parse on `nameWords[1]` assumes a name with at least two words. That assumption also stays, and it only gets a clearer name.

No other file needs changes, since the constants already exist. For tests, what matters is that nothing observable moves. Opening reinterpolation, target optimization and tool setup should register windows under the same IDs and add-in owner as before, so an existing lookup or close by ID still finds them. Adding paths when a program with the same file name already exists should still give names such as "Program 2 (file)_1". An empty list should give a bare "Program 1 (file)". External-axis updates should still reach every operation's settings.